Vehicle plates are stored with all their letters moved to the front and all their digits after, so Mercosul-style plates with mixed positions, such as ABC1D23, get scrambled. Stored plates should keep the original order of their characters, dropping only separators and other non-alphanumeric symbols.

Right now the plate setter builds the stored value as TextoHelper.RetornaLetras(placa) followed by TextoHelper.RetornaNumeros(placa). For an old-style plate like ABC-1234 that happens to work, because the letters already come first. For a Mercosul plate where a letter sits among the digits, the letter gets pulled forward and the plate changes. The concatenation itself is the cause. Calling the two helpers differently can't fix it, because splitting into two groups always loses the interleaving. Instead I'll filter the string in one pass, keeping characters where char.IsLetterOrDigit holds. That preserves order and still drops hyphens, spaces and dots. It needs System.Linq.

The ordering of the guards doesn't change. The blank check still runs on the raw input, and the 7-character length check runs on the cleaned value. One difference to keep in mind is that char.IsLetterOrDigit accepts Unicode letters and digits, which may be broader than what the helpers kept. I should probably check whether that matters for accented input. Tests should cover that ABC1D23 and ABC-1234 come out as ABC1D23 and ABC1234, that separators are stripped, and that the length guard still sees the cleaned value.